Spx spectrum files that store their date in the dotted, day-first form (for example "5.3.2020") load with day and month swapped: that date comes back as 3 May instead of 5 March. Dotted Spx dates should be read day-first, while dates in other layouts, such as the western slash form, should keep loading as they do now. This matters because spectrum dates are otherwise silently wrong.

The date parser in the BasicTypes code runs inside an invariant-culture override. Its first step is a lenient DateTime.TryParse, and only after that does it try a set of exact formats. Those exact formats are meant to tell the eastern dotted layout apart from the western one. The invariant culture reads an ambiguous numeric date month-first. So "5.3.2020" already succeeds at the lenient step as 3 May, and the day-first exact formats are never reached. I could add special handling for dots ahead of the lenient call, but the exact-format loop already exists for this purpose. The simplest fix is to move the lenient TryParse after that loop and keep it as the fallback before DateTime.Now.

The edge case is strings the exact formats don't cover. Slash dates and anything else still end up in TryParse, only later, so they should parse the same as before. I'd still want a quick look at which formats are in the list, because a western string that happens to match one exactly would now be read by that format instead. I'll leave a comment explaining why the order matters. The test should write a minimal .spx file with Date "5.3.2020" and Time "10:11:12", load it with SpxSpectrum.LoadFromFile, and check that the result is 5 March 2020 at 10:11:12. A day of 5 with a month of 3 makes any swap visible.